Element managers in the framework cast every element from ElementAt to IEditLabeled just to read or set its Label. Any element that does not support labels only fails at run time, and the casts clutter every manager and editor model. Labeling should be part of what a list-manager element guarantees, checked by the compiler, with label behaviour unchanged.

At present this manager's InitializeNewElement gives the element at the given position either a name from CalcNextUntitledName or the one-shot m_cachedNewLabel, and it casts ElementAt(position) to IEditLabeled each time. The name-existence loop does the same cast before its ordinal, case-sensitive == comparison. The factory also casts a freshly built ObservedDataElement to IElementListManagerElement, which looks redundant. The same cast pattern appears across the other managers, the column picker model and the label field accessor. The root cause is that IElementListManagerElement does not itself promise a Label. Every caller assumes it does, so a cast is repeated everywhere.

I plan to have IElementListManagerElement extend IEditLabeled rather than add a label helper. Then ElementAt(...).Label type-checks directly and all the casts can go in one sweep. The risk is that any element type that does not implement IEditLabeled now fails to compile, so I need to check every implementer. Behaviour must not change. The cached label is still used for exactly one new element and is then cleared, and name matching stays case-sensitive. Tests should confirm that untitled naming still works, that the cached label is used only once, and that lookups differing only in case do not match.